The layer-registration and byte-order helper code is full of casts that do nothing: layer class instances are cast to the abstract class-info type they already satisfy, and the byte-swap and big-endian read helpers wrap every operand in repeated (int) conversions. This noise makes these helpers hard to read and review. It also hides the two conversions that do matter. I want these casts gone across the layer units so the code reads plainly. Behaviour must stay exactly the same, including results for negative inputs and which class instance each format registers.

Today each layer registration routine assigns its class instance to layerClass through an explicit cast to DRAROVEL_LayerAbstract.LayerAbstractClassInfo. This is true for the DTED instance Instance387, the FLT LayerFactory Instance389 and the DEM DemLayerFactory Instance386. The three helpers SwapInt16, SwapInt32 and ReadBigEndianInt32 wrap nearly every subexpression in (int). Other units repeat the same pattern in their RegisterLayer calls: OSM, project, IMG, GIF, GRD and DLG. So the cleanup should cover all of them, not only this file.

The registration casts can go only if each instance's type already converts implicitly to LayerAbstractClassInfo. That is probably a derived class. I still need to confirm this for each factory type, and the compiler will tell me if it is wrong. Dropping an upcast changes nothing at runtime. The same reference goes to the same field or parameter. An overload of RegisterLayer could in principle resolve differently once the argument's static type is more derived. I need to check that RegisterLayer has no such overload before I call this neutral.

For the arithmetic I keep the casts that carry meaning and drop only the ones that restate C#'s own promotions. In SwapInt16, a is a short, so a & byte.MaxValue already promotes to int. In (a & 65280) >> 8 the sign-extended upper bits are masked away before the shift, as the existing comment says. The outer (short) is a real narrowing and stays. In SwapInt32 the (uint) cast on the top byte is essential, because it makes the shift logical rather than arithmetic. The (int) around it also stays, to bring the result back to a signed int. Every other (int) there is a cast to int of an int or of byte.MaxValue, which C# already widens to int. In ReadBigEndianInt32, byte operands promote to int with no sign extension. So a[0 + b] << 24 is still the only term that can set the sign bit. None of this changes types or values. I am deliberately leaving the expressions' structure alone: no masks rewritten as hex, no reordering. The goal is only fewer casts, and I want each result to be evidently equal to what it was before.

The edge cases sit in the helpers with negative values. -1 must still come back from SwapInt16 as -1. A negative int in SwapInt32 must not smear sign bits into the low byte. Bytes FF FF FF FE must still read as -2. I also have to check that precedence is unchanged wherever parentheses went away with the casts. In SwapInt32 the shifts still bind tighter than |, so grouping is the same.

A test should pin these down. It should run SwapInt16 on positive values and on -1, and SwapInt32 on a positive value and a value with the top bit set, checking the exact swapped results. It should run ReadBigEndianInt32 on FF FF FF FE at offset zero and at a nonzero b. For registration, it should assert that each format still registers the same singleton instance, with the same layer type, format type and operations as before.